Reading numbers has a few faults. A value that ends in an exponent mark and a sign with no digits after it, such as "12E-" on a line read with ReadN, can fail with an error instead of reading as 12. When a floating value overflows or underflows during this parse, a working number is left behind. The default file name taken from the current command also starts one character too early. Each of these should behave cleanly so that reads and default names come out right.

In the decimal-exponent branch, after the mark is deleted, the test for a following number has a precedence problem. Because && binds tighter than ||, the check reads as "length at least 2 and a plus sign" or "a minus sign and st[1] is a digit". The minus case never checks the length, so a bare "-" at the end of the text reaches st[1] and goes out of range. That is how "12E-" fails. The fix is to group the plus and minus tests in parentheses so that both the length check and the digit check at st[1] cover either sign. A sign with no digit after it then simply isn't treated as an exponent. A test should read "CE = 12E-" through ReadN with no error and get X = 12.0.

Further down, the overflow and underflow exits return early after ClearN(zI) and resetting fMC and MultiID.baseI. They never release the working entry tI that held the exponent value. The normal path probably frees it later, so these two returns should call Common.LDelete(tI) before clearing, to match. Overflow still reports the "Floating Value overflow, continuing..." message with oK false. Underflow still gives zero with oK true. I should check that nothing else frees tI on these paths, or it would be deleted twice.

The default file name is cut from Common.nList[Common.comI].Nm with Substring(5). The prefix on that stored name appears to be six characters, so the name comes out with a stray leading character before it reaches ChangeDir or CalFileNm. Moving the start to 6 fixes that. I still need to confirm the prefix length where these names are built.